Report pages decide whether to show the success-acceptance row by casting the education-year enum to an int and comparing it with a bare year such as 2013. This only works if the enum values happen to equal calendar years. The check should compare against the named school year so it no longer depends on the enum's numeric values matching calendar years.

Today the class success list shows the acceptance row only for the Ogretim school group, and only when `(int)CurrentUser.EgitimYili >= 2013`. That ties the check to the numeric backing of the `EgitimYillari` enum. If those values stop matching calendar years, the condition silently gives the wrong answer. The comment also frames the rule as "cast to int", which describes the mechanism, not the rule itself. I'll compare the enum directly against `EgitimYillari.Yil_2013_2014` and reword the comment to say "2013-2014 or later". The 2012 example stays as it is.

I'm not adding a helper. The same pattern appears across many pages: other reports, the grade-entry pages, the exam-date page and others, with thresholds of 2004, 2007, 2013, 2014 or 2019. Each of those gets the same direct enum comparison. That keeps every change local and easy to read.

Direct enum comparison still depends on the members' numeric values increasing chronologically, so the enum's values need a check. A test should pin the boundary: 2012-2013 hides the row, 2013-2014 shows it, and any school group other than Ogretim never shows it.